Instantiating prefabs and templates in Field still uses an old-style pattern: the result of Instantiate is explicitly cast to GameObject, even though current Unity returns the same type that was passed in. The same noise appears in Train and WinWindow. These casts clutter spawning code and can hide type mistakes. The spawn code should read cleanly without them, while every drop, trap, bonus and train-position clone behaves exactly as it does today.

Field creates objects in four places: train drops taken from trainDropPrefabs, indexed by (int)kind - 2; bonus drops taken from bonusDropPrefabs, indexed by (int)kind; night traps picked at random from model.trapPrefabs; and train-position clones made from the trainPosition template. Each one wraps Instantiate in a (GameObject) cast. That was needed when Instantiate only took and returned Object. Unity's generic overload now returns the argument's own type, so the cast does nothing when the source is a GameObject. The plan is to drop the cast and keep var, rather than write out GameObject on the left. Keeping var follows the style already in these methods.

The risk is in the types of the sources. If any of those arrays or fields is declared as Object or as a component type, removing the cast changes what var infers. The code that then sets name, transform.SetParent and localPosition might stop compiling, or might work on a component instead of a GameObject. I still need to check that trainDropPrefabs, bonusDropPrefabs, model.trapPrefabs and trainPosition are all declared as GameObject. Train and WinWindow get the same cleanup. In WinWindow the cast on Resources.Load must stay, because that call returns Object, and the cast is what picks the GameObject overload. No runtime behaviour should change. A compile check plus a quick run that spawns drops, bonuses, traps and train positions is enough, confirming each clone gets its name and parent as before.